Anyone who can reach the API can read, edit and delete contact messages today. Visitors must still be able to submit messages through the contact form. Reading the list, fetching a single message, updating and deleting should be open only to administrators. Plain logged-in members should be refused, not just anonymous callers.

ContactMessagesController has no authorization attributes, so GetAll, GetById, Update and Delete run for any caller. I'll put the Admin role requirement on each of these four actions and leave the POST that creates a message alone, because the public form depends on it. That rules out a controller-level Authorize. It would force me to mark Create with AllowAnonymous, and per-action attributes match how I'm handling the other controllers in the same pass. The Admin role is already seeded, but no account holds it, so the seeder also needs to create an admin user from configured credentials.

Tests should show four outcomes. An anonymous client still gets success on the POST. An anonymous GET or DELETE by id returns 401. A registered member without the role gets 403 on the list. The admin client, which probably authenticates as the seeded admin, still reads the messages back in order. The seeding test should check that exactly one Admin user exists and that running the seeder twice doesn't duplicate it.